When the EPOS service state file can't be written, for example because it stays locked or the path is unusable, ChangeEposServiceState retries forever and never returns. That hangs the calling thread. It should keep retrying for a few seconds and then give up, so the caller can carry on.

Today ChangeEposServiceState takes a lock on this and tries to write the state file. In the catch it sleeps 100 ms and calls itself again with no limit. The lock is reentrant, so the recursion doesn't deadlock. But if the write can never succeed, say the path is a folder, the method never returns and the stack keeps growing. I'll bound it: an optional retry count that defaults to 0, so existing callers are unchanged, and an early return in the catch once the count reaches 50. That gives about 5 s of retries. A retry parameter keeps the existing recursive shape and doesn't need a separate loop.

ChangeUpdateStatus in the service class has the same unbounded retry, so it needs the same limit. Its comment also has to change. A test should point _eposServiceStateFilePath at a directory and check that the call returns well within a timeout rather than hanging. It should run on a background thread so a failure can't block the test run.